Two problems hit the background tasks that push the part-item list to the device.

First, when two of these pushes overlap, they rebuild and serialize the shared structured part-item list at the same time. This can send a corrupted or half-built list, or throw mid-serialization.

Second, part items whose first extended parameter was filled in by data loading hold a byte array, not a list of ints. Those values are silently lost, and the item goes out with a default parameter.

Both send paths should always deliver a consistent list that carries the loaded extended parameter values.

Two background methods start a task with Task.Factory.StartNew. Each task calls PartItemToStructPartItem, which rebuilds DataCenter.List_Struct_PartItem from List_PartItem. It then serializes that shared list with C_JSON.JSONSerializer and sends the ASCII bytes behind CMD_UI_Send_List_PartItem. Nothing stops two such tasks from running together, so one task can be serializing the list while the other is rebuilding it. Inside the conversion, ExtendParameter1 is cast straight to List<int>. The existing comment admits this fails for the byte array that LoadData stores, and the catch swallows the failure, so the struct keeps its default.

For the race, I'm adding one private static readonly lock object. Both send paths will wrap the conversion and the serialization together in a lock on it, and produce a byte[] before leaving the lock. Building the command buffer and sending stay outside the lock, so the critical section covers only the shared-state work. I considered locking inside PartItemToStructPartItem alone, but that would still let another task's rebuild interleave with serialization. The rebuild and the read have to be one unit.

Some things the lock does not cover. Other callers of PartItemToStructPartItem, or any code that touches List_Struct_PartItem or List_PartItem directly, are not protected. I still need to check whether anything else writes those lists, for example UI-thread edits to List_PartItem while a task reads it. The lock also does nothing about the order in which sends go out.

For the extended parameter, I'll first try ExtendParameter1 as a byte[]. If that works, each byte is widened to int, which needs System.Linq for Select; I need to check the file's using directives. Otherwise the code falls back to the existing List<int> cast. Null and other types still throw inside the try and keep the default, as before. The comment gets updated to match.

Tests should pin down several cases. An item with a byte-array ExtendParameter1 should come out as the same values as ints. A List<int> should still convert unchanged. An unsupported type should leave the default. Many concurrent sends should each serialize a complete, consistent list without exceptions.